The HTML export code has two helpers whose names do not match what they do. One builds a cell's comment tooltip, and the other builds a link's title attribute. Their current names suggest DOS headers and adding URLs. That misleads anyone reading the cell-writing and hyperlink code. I want them renamed so their purpose is obvious, and the exported HTML must stay exactly the same.

The cell-writing paths append the result of WriteDOSHeader(stream, xls, row, col) into the opening td tag. This covers the HTML 3.2 branch, the imagecell and class branches, the PrimType call, and the formatId computation elsewhere. The helper's own comment says it produces a tooltip from the cell's comment, or nothing when comments are hidden. AddUrl(tooltip, sb) returns a title="..." fragment, or an empty string for a null or empty tooltip. It is used for image links and regular hyperlinks. Neither name says what the helper does. I'll rename them CommentTitle and TitleAttribute, including the region label, so each name states its output.

This is a rename only. Bodies, signatures and argument order stay as they are, and the concatenation order in each td tag stays the same. The call sites are spread across several files: the cell writer here, the format code that assigns formatId, and the image-link and hyperlink writers. All of them must switch together, or the build breaks. I'll search the whole project for any other callers before I finish. I considered merging the two helpers, since both emit titles, but their inputs differ and merging would change behaviour. A test should confirm that exported HTML is byte-identical, both for cells with comments under visible and hidden settings and for hyperlinks with and without hints.